The test ImportFillsTheOptionsFromV2Settings keeps the V2 program name in a one-letter local called P and passes it to every SaveSetting call that seeds the legacy registry values. Nowhere else in the test suite is a single uppercase letter used as a variable name, so it reads like a throwaway and hides what the value is. Give it a descriptive name that follows the naming conventions used elsewhere in the project. That makes the setup easier to scan and review. The test must keep writing the same settings under the same program name and behave exactly as it does now.

In ImportFillsTheOptionsFromV2Settings, the test reads OptionsUpgraderFootballProV2.cProgramName into a local called P. It then makes a long series of Interaction.SaveSetting calls that use P as the application name. Those calls seed keys such as StartStopClock, ResetDown and Video1, colors for Text and FormBackground, text settings such as TeamNameHome, Title, SelectedThicknes, TOLsPerGame, the show-screen flags and RemotePort, PeriodLength, and the Video1 media path. After those, two more SaveSetting calls use the separate names cProgramNameScoreBannerDisplayOrder and cProgramNameScoreBannerColors, and they reference the constants directly. The problem is purely readability. A bare P gives no hint that it is the registry application name, and it doesn't match the Hungarian-style prefixes the codebase already uses: the constants start with a lowercase c, so a string local would naturally start with s.

I'll rename the local to sProgramName. The s marks it as a string, just as c marks the constants, so the test reads consistently with the code it exercises. I considered dropping the local and writing OptionsUpgraderFootballProV2.cProgramName inline in every call, since the last two calls already reference their constants directly. I decided against it. That name is long, and it would stretch each of the fifteen setup calls and push the meaningful section, key and value arguments further right, where they are harder to compare line to line. A short but descriptive local keeps each line scannable.

The rename has to reach every use of P in the method. These lines are the only uses I can confirm here, but I'll search the rest of the method body to be sure no later assertion or cleanup step still refers to P, because a missed use would fail to compile. The two score-banner SaveSetting calls stay as they are: they use their own constants, not the main program name. Argument values stay untouched, including the trailing comment that explains Video1 taking G from the clock and the verbatim path for the media file. This way the seeded registry state is identical before and after.

There are no behavioural edge cases, because the local gets the same constant and is passed to the same calls in the same order. The one thing I need to watch is that no other local in the method is already called sProgramName, which would clash. I'll check that when I apply the change.

No new test is needed. The existing test is the check: it should compile and pass as before, which confirms the import still fills the options from the same V2 settings. Nothing outside this test method needs to change.